The mark-paid retry step in the Lexware Office service hardcodes its retry window (7 days) and batch size (20) inline. The other service parts are also scattering literal limits. These tuning values should sit in one shared defaults location, so they are easy to find, adjust and keep consistent.

Right now the mark-paid pass computes stalePaidOn as DateTime.UtcNow.AddDays(-7). It asks _orderSyncService.GetPaidNotMarkedAsync for at most 20 records and calls TryMarkOrderPaidAsync on each one, counting successes in markedPaid. Neither number is wrong. They are magic literals, just like the queue batch size of 50, the 5 MB PDF limit, the ID length of 100 and the status-check day windows in the sibling partial files. I am moving all of them onto LexwareOfficeDefaults, so this spot uses MarkPaidRetryDays and MarkPaidRetryBatchSize. I prefer a shared static class to per-store settings because nobody has asked for these values to be configurable, and adding settings would mean migrations and UI work.

Behaviour has to stay identical. The constants should be 7 and 20, and AddDays has to keep the negation so the cutoff still points into the past. I still need to check that GetPaidNotMarkedAsync reads stalePaidOn the same way as before. A test should pin that a record paid just inside and just outside the 7-day window is included or excluded as before, and that no more than 20 records come back per run.